When the app runs under a culture that uses a decimal comma, such as German, reading a stored card's text placement goes wrong. The numbers are kept with a decimal point, so positions come out misread or fail to parse. Stored places should be read correctly whatever the user's regional settings are.

In this part of the code, each stored text element's position attributes are read with double.Parse, which uses the current culture. The attribute names come from h.av.arf lookups, and I can't tell what they mean from here. Left is scaled by 400 and top by 307.87, and two more attributes are parsed and their values thrown away. The stored values are probably written in an invariant format with a '.' separator. Under de-DE, "0.25" is then misread or throws, so the thumbnail layout breaks. The fix is to pass CultureInfo.InvariantCulture to every parse here, including the two whose results are discarded, because those can still throw. I could instead change the thread culture around this code, but that is global and fragile. Parsing the stored data explicitly as invariant is the right contract. The writer side probably needs the same check, to make sure it formats invariantly.

A test should switch CurrentCulture to de-DE while the formatting dialog is confirmed and restore it in a finally block. It should then assert that the stored SideAsset elements are still produced correctly.